Loading entities from a data source fails in two cases. First, a nested entity column whose id matches no row makes the load throw. A matched row is also refilled from the parent's row, which corrupts the shared cached object. Second, arrays of float hold double values that cannot be stored and break. Nested references should link to the cached row unchanged, and float arrays should load correctly.

Today, when a member's type is a nested CMEnity, unarchive looks up the referenced row through dataReader.LoadFromSourceOrCache(realType) using the id in the column. It assigns the result to the field or property, then calls obj.unarchive(data, dataReader) with the parent's own row. This has two effects. The object is shared from the cache, so every parent that references it overwrites it with the parent's columns. And when no id matches, FirstOrDefault returns null and the call throws. I am dropping the refill call completely. The cached row is already filled from its own table, so the reference only needs to be linked. An unmatched id now leaves the member null instead of aborting the load, and I am updating the comments to say so.

In the array branch, Int64 items are already converted to int. Numbers coming from the source probably arrive as Double, and setValueMethod.Invoke would fail when storing a Double into a float array. I am adding a Convert.ToSingle conversion only when underlyingType is float, so double arrays stay as they are. Tests should check four things: a shared nested entity keeps its own values, an unknown id gives null without an exception, a float array loads, and a double array loads.